The test suite answers the password dialog (cls共通.mFrmPassWord) with two separate private helpers, one in the settings tests and one in the job tests. They use slightly different control lookups. Each file that drives this dialog repeats the same code. Tests should answer the password dialog through one shared way, so any change to how it is answered happens in one place.

In SettingsTests, a private TypePassword checks that the form is an mFrmPassWord. It sets the only TextBox's text with Single() and calls mFrmPassWord_KeyDown with Enter through Ui.Call. JobTests keeps its own copy that uses First() instead. Both are queued on Ui.Answers the same way. The duplicate is the only problem, so I'll move one copy into the MainScreen module as a public TypePassword and have both test classes call MainScreen.TypePassword. I'm keeping Single(), because it fails loudly if the dialog ever grows a second text box, where First() would quietly type into whichever box comes first.

The same cleanup applies to the raw WM_KEYDOWN sends built from PreProcessMessage and Message.Create with &H100. They are repeated in TypeCell, the search tests, and JobTests. A Ui.SendKey that takes the target and the focused control keeps that in one helper. The password path stays on Ui.Call, so its behaviour is unchanged. The existing tests are what pin this down: wrong-then-right passwords in JobTests, and the "9999" answers in SettingsTests, should still pass unchanged.